The handlers that react to a variable being renamed, one for ordinary variables and one for remote network variables, each carry their own copy of the same follow-up work. They should share one path so the two cases cannot drift apart. Renaming either kind must still update the variables panel node and the titles of every element that uses the variable, exactly as today.

Today each `Handle` overload first finds the variable and then repeats the same steps. For `VariableNameChangedEvent` it searches all variables with `SingleOrDefault` on `VariableInfoGuid`. For `RemoteVariableNameChangedEvent` it searches only `RemoteNetworkVariableInfo` on `VariableUniqueId`. Both then return on null, call `_updateVariablePanelNode.UpdateNodeTextByVariable`, set each element's `Title` from `GetElementsByVariableInfo` to `NameVariable`, and probably finish with `_projectDocument.SmartRefreshAllViews()`. Only the lookup really differs. So I keep each lookup inline in its handler and pass the result to one private `Rename(BaseVariableInfo)`, which does the null check and everything after it. I don't merge the lookups: the remote handler deliberately ignores a matching id on a non-remote variable. The type-change handlers get the same treatment with a shared `Retype`, which keeps the two files consistent.

Behaviour must not change. `SingleOrDefault` still throws when two variables share an id, an unknown id is still a silent no-op, and the `OfType` filter stays in the remote path. I also drop the temporary list variable and iterate directly. Tests should check that a local rename updates the panel node and all element titles. They should check that a remote rename event carrying the id of a non-remote variable changes nothing, that an unknown id does nothing, and that duplicate ids still throw.